When a page is recreated from a saved or copied studio layout, it gets no titles: its long and short names come up empty. Recreated pages should carry the same titles as the matching page in the workspace's own default layout, so tabs and menus stay readable.

Right now this method takes the page type in Id and turns it into a UID with ps.GetUIDFromPageType. It then builds an IPageDescriptor from that UID alone and passes it to workspace.PageFactory.Create. The descriptor carries no LongName or ShortName, so any page made this way has no title. The titles already exist on the page with the same UID in the workspace's default window profile. My plan is to look up that page through a workspace method that builds the default profile once and caches it, then copy its Title and ShortTitle into the descriptor.

There is an edge case: the default layout may have no page with that UID. In that case the lookup returns null, and the null-conditionals leave the names null, which is the same as today. The presets service also needs a change. SetWindowProfile now copies the preset instead of assigning it directly, so editing the layout no longer changes the preset. A test should recreate a page from a copied profile and check that its long and short names match the default page. It should also check that a UID missing from the default layout still creates a page without failing.